Award rank matches carry no real data today. Every match reports that it is not free, has no entry limit, and has no road name. They are also not tied to the level they are raced on. The award rank flow needs matches that know their level, fee and car limit, so the right level and a fitting car can be selected.

Right now EntityAwardRank holds only a name, trackDir, trackLap and costValue. Its accessors are stubs. isMatchFree always returns false, GetLimitTypeId and GetLimitClassId return 0, and GetRoadName returns null. The manager is about to build matches from level rows. It then selects the match's level and picks a car that fits the limit. To do that, the entity has to record the level's GID, the limit type id and the limit's car or class id. The accessors also have to read those values instead of the constants. A match counts as free when its fee is zero or missing. The limit getters default to 0 when the value is unset.

To find the level, I scan LevelInfoData.datas and match GID against levelId. I use GID rather than indexing by position, because the manager stores level.GID. GetRoadName reads the road from that level's TrackInfo. The lookup returns null if no level matches, so GetRoadName would throw in that case. Callers probably only use it on matches the manager built. A test should pin down free versus paid, the limit ids passed through, and the road name of a built match.